The calculation engines for the 2011, 2022 and CHR grids, and the surface helpers, refer to room types by their own names, such as TypePieceSDB or CatCHR_1. The room-type enumeration does not define these names, so that code cannot use the shared room types. Each engine name should map to the matching existing room type, so that habitable and CHR reference surfaces are computed correctly and can be tested.

Today eTypePiece only has the descriptive room names, with values 0 to 13 and suites up to Suite3Chambres2SallesDeBain = 13. CSurfaceHelper and CSurface2022Helper filter on TypePieceSDB and TypePieceCommune, and the CHR reference surface switches on CatCHR_1 to CatCHR_5. The engines also use grid-specific names like Hall, Couchage, PIECEAVIVRE and Piece. None of these exist on the enum. I could rewrite every engine to use the descriptive names. But the same value means different things in different grids: 7 is Piece in 2022, Entree in 2011 and PIECEOPTIONNELLE in CHR. So I will add these names as aliases on the enum, grouped by engine, with comments. The engine code can then stay as it reads. The surface helpers also need to qualify the type as Glam.Models.Enums.eTypePiece. Probably a bare Models.Enums would not bind to this enum from inside the engine namespace.

Aliases have costs. ToString on a value with several names may return any of them. Enum.GetValues returns duplicates, so eTypePieceEx and any UI list still need a look. A switch cannot have an alias and its original name as two case labels. Tests should check that a double room needs 10 m² and the suites 17 and 24 m², plus 3 m² per bed beyond two. A Sejour should count 0 toward the CHR reference. Habitable surface should leave out the bathroom and WC.